In BakingScooper, the random value that offsets the scooper's destination along the x axis is stored in a variable named `rotateAngleRandom`, even though it has nothing to do with rotation. It is the same kind of misleading name that other dialogs and controllers in the project carry. Anyone reading or tuning the scoop animation is misled about what the number controls. The name should describe what the value actually does, and behaviour should stay exactly as it is.

Right now the method draws `rotateAngleRandom` from `Random.Range(-10f,40f)` and adds it to the target's local x when it builds `destinationTarget`. That happens in both branches of the `distCheck < 100f` test. The only difference between the branches is the y: one uses the target's y plus `randomHeightSafetyOfEstimatedLocationGuess`, the other keeps the scooper's own y. When `targetPivot` is set, the same variable is reassigned to `Random.Range(-0.1f, 0.1f)` and added to the pivot's world x in the `iTween.MoveTo` position. Every use is an x-axis displacement, so the name points readers toward rotation logic that does not exist.

I'm renaming it to `randomXOffset`, a plain rename with no semantic change. I considered splitting the pivot jitter into its own variable, since it reuses the name with a very different range. I'm keeping it as a single variable so this stays a pure rename and the behaviour is untouched. Both ranges, the branching, the iTween parameters and the draw order all stay the same. I need every reference renamed, in both `destinationTarget` branches and in the pivot override, so the compiler catches any miss. A search for the old name probably turns up nothing elsewhere, since it is a local, but I'll check anyway. A test is hardly needed beyond confirming the scene still plays. If one were written, it would check that the destination x falls within target x minus 10 to plus 40, and within ±0.1 of the pivot's x when a pivot is set.